Shop codes are read into the job bill models (JobBillSimplified4Inner and JobBillSimplified4FULL) as 16-bit values. A shop code above the `short` range cannot be represented, so those rows would be mapped wrongly or fail. `ShopCode` is being widened to a 32-bit integer across the model layer, and these two models need to read it as `int` to match. The helpers that turn a table of rows into a list should also only collect real instances of the model, and never add an empty or mismatched entry.

Both row mappers in this file set `ShopCode` through `DataConvertHelper.StoneConvert<short>(row["ShopCode"], (short)0)`. The value is therefore read as a `short`, and a missing or unconvertible value becomes zero. The same pattern appears in the SMM, INM, FAM and other PPM models, and all of them move to an `int` read with a plain `0` default, either as `StoneConvert<int>` or as `StoneConvert` with the type argument inferred from that default. So the property type is probably being widened to `int` in a shared place, and every mapper has to follow. Otherwise the assignment would no longer line up with the property. The zero fallback for null or bad values stays as it is.

Both list builders, the `ArrayList` one and the `IList<T>` one, currently call `list.Add(AE_GetModelInstance(row))` directly. If `AE_GetModelInstance` returns something wider than the concrete model, or can return null, this causes two problems. The typed list will not accept it, and the untyped list quietly collects nulls. I plan to use an `is JobBillSimplified4Inner item` (or `is JobBillSimplified4FULL item`) pattern. It narrows the type and drops nulls in one step. A hard cast would be the alternative, but it would throw on a mismatch and still pass nulls through. That is why I prefer the pattern. I still need to check what `AE_GetModelInstance` actually returns in each class, so that the pattern is not dead code.

One edge case is that a returned list can now be shorter than `table.Rows`. Callers that pair list positions with row positions probably need a look. Everything that writes `ShopCode` back to the database, and any parameter sized as `Int16`, also has to move to `Int32`. Tests should cover these cases:
- A shop code above 32767 comes through unchanged.
- A `DBNull` shop code yields 0.
- Every well-formed row still appears in both list forms.
- A row that yields no instance is skipped rather than added as null.